The Meditation and Protein skills do nothing in play today. Activating one should boost income for a limited time and then put the skill on cooldown. Meditation should raise the per-second idle energy and Protein should raise the energy gained per tap, each by the percentage for its level. The boosted amount must also count toward the energy-earned achievement. Without this, players unlock and level these skills for no benefit.

At present the idle coroutine waits one second and adds WaitEnergy scaled by the home buff, (100 + iHomeBuffVar[iSelectBG]) / 100. The tap handler adds TouchEnergy unscaled and credits the same raw value to the GET_ENERGY achievement. Neither path knows about skills, so activating Meditation or Protein cannot change income. The skill side is getting a static lookup, BaseSkill.GetBuff(type). It returns the level's iSkillVal percentage while the skill is active and not cooling down, and 0 otherwise. That means the game loop only has to ask for the current buff at the moment energy is granted. Caching the buff locally here would drift from the skill's timer and from restarts, so I'll read it each time.

For idle income I add the Meditation percentage alongside the home buff inside the same percentage factor. The buffs stack additively, not multiplicatively, which keeps the rounding of the integer divide in one place. For taps I compute fGet = TouchEnergy × (100 + Protein buff) / 100. I use that same fGet for both fEnergy and the achievement counter so the two stay in sync. The file needs a using for Prj.Skill. A test should pin down several things. With level-1 skills and 10 energy per tick or tap, a tick or tap during the effect gives 11. Reinvoking during the effect does nothing. After the effect ends, a tick plus a tap together give 20, so the buffs are gone. Activity and cooldown should also resume after a restart.